In GetAlternateAccountTypes on HomeScreenViewModel, the local that holds the parsed identifier of the selected fleet is named simpleFareRateType. It is really a fleet ID, so the code reads as if a fare rate type goes to the service. It should be renamed to say what it holds, and the explanatory comment brought in line. Behaviour must not change.

Today the method starts the local at -1. When SelectedFleet is set, it runs int.TryParse on the fleet's Identifier into that local. It then passes the local as the last argument to App.AccountService.GetAlternateAccountTypes, after the home system URL and a literal -1. The value is plainly a fleet identifier, but the name simpleFareRateType suggests a rate type. The comment above the parse also calls it a rate type. I'll rename the local to fleetID and change the comment to say "fleet ID". The comment's warning still holds: -1 when no fleet is selected, 0 when the parse fails. That difference is real and worth keeping visible.

This matches the other naming clean-ups going in alongside it, and it is purely a rename. The parse, the -1 default, the argument position and the response handling all stay as they are. I should probably check that the parameter name in the service's signature also reads as a fleet ID rather than a rate type, though I won't change it here. A test, if one exists, should pin down that the call gets -1 with no fleet, 0 for a non-numeric identifier, and the parsed number otherwise.